When a returned Temposki ticket is credited back to a card, the refund is worked out from the ticket's quarter-hour price bands, and that calculation goes wrong. The band ends stored with the ticket rule do not line up with the times they are measured from, so the minutes per band, and with them the full-day value and the used part, come out wrong or the computation fails. A ticket returned after part of its window, such as half an hour used across two bands at different prices, should be refunded its price less exactly the quarters used.

In the ticket-tempo cost loop, each row of MyHourResult closes a price band. The band start is myLastHour, which begins at vTicketTempo.StartHour, and the presentation time is GetHour. Both go through CDate, usually from "hh:nn:ss" text, so they land on CDate's default day. The band end, the "hour" column, goes straight into DateDiff as whatever the query returns. That raw value feeds three minute counts: the full-day sum in myQuarterHourCost, the branch where presentation falls in the band and use runs past its end, and the later-band branch where the band ends before myValidity (one of these already wraps it in CDate, but of the raw value). The string comparisons in the same block already use CStr of the column against VB6.Format(..., "hh:nn:ss"), which suggests its text form is a plain time. The raw value is probably not a date on that same day, so DateDiff counts across days or cannot convert at all.

I want every band end read the way the comparisons read it: CStr of the column, then CDate of that text. Both ends of each DateDiff then sit on one day and only the time of day counts. I'll do this in the three places where the column is used as a time, so all of them behave the same, and add a line to the existing comment saying why. Changing the query's column type or normalizing the start times to the database's date would touch more code and be harder to keep consistent. The branches that use GetHour.Value or myValidity directly are left unchanged.

The test to pin this is the card credit with a returned ticket in a two-band rule: a quarter at 0.50 until 00:15, then one at 0.40 until 00:30, returned after 00:30 from a 40.00 ticket. The credit should be the price less both quarters, written back on the card. The band boundaries at midnight-adjacent times are the edge case, because any day offset there shows up at once.